The DockSite read-only property keys are named after the wrong properties, so code that sets UniqueId goes through a key called WorkspacePropertyKey. Once the keys carry their proper names, assigning UniqueId must still update the UniqueId property and not Workspace. The item layout-slot query must also keep building.

In DockSite the private key fields have shifted names. The key registered as "UniqueId" is called WorkspacePropertyKey, the "AutoHideHost" key is called LastActiveDocumentPropertyKey, and so on. The UniqueId setter here calls SetValue with WorkspacePropertyKey. Today that works only because of the misnaming. The keys are being renamed to match what they register, so after that this setter would write to whatever Workspace key exists. That would be a different property, probably with a different type, and would fail at run time. So the setter has to use UniqueIdPropertyKey. The other UniqueId setters that use the same pattern need the same fix, and I should search for any other leftover uses of the old key names.

GetItemLayoutSlots calls GetLayoutSlots on the IItemsPanel. That interface method appears to be changing along with the other API renames (HasContainers becomes a property, Open and Remove replace the older names). The call should become GetVisibleRanges. I still need to check that it returns Rect[] with the same meaning, so that callers get identical slots. A test should set UniqueId internally and read the same Guid back, and it should check that Workspace is left unchanged.